The list screen that builds rows with a note icon crashes when a record has no employee comment or no supervisor comment, because those values can arrive as null. Rows with missing comments should load normally and show the black-and-white note icon instead of failing.

When each row is built, NoteIcon is chosen by calling Trim() on item.cEmployeeComment and item.cSupervisorComment and comparing the result to the empty string. If the employee comment is null, or it is blank and the supervisor comment is null, Trim() throws a NullReferenceException and the row, and probably the whole list, fails to build. The fix is to test each comment with string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only text the same way the old Trim() != "" check treated empty and whitespace, so existing non-null data keeps the same icon. I prefer this over null-coalescing each field before trimming because it is shorter and says what is meant.

The colored noteIcon.png should appear if either comment has visible text, and noteIcon_bw.png otherwise. The platform prefix from Device.OnPlatform does not change. cEmployeeComment and cSupervisorComment are still copied through as-is, possibly null. Whatever binds to them probably needs a look to confirm it handles null. A test should cover both comments null, one null with the other set, and whitespace-only text, and check the icon chosen in each case.